Two problems show up in the Schannel client TLS setup. When the newer SCH_CREDENTIALS path is taken, the client certificate configured for the older SCHANNEL_CRED path is not passed along, so servers that ask for a client certificate don't get one. Also, if the server closes the connection mid-handshake, the handshake loop doesn't fail cleanly. Both should behave predictably.

In SchannelClientContext, credential acquisition fills an SCHANNEL_CRED structure (`credential`) and then tries the newer `SchCredentials` first. That structure only gets Version and Flags set, so CredentialCount and Credentials stay zero. Whenever the provider accepts the newer form, which is probably the normal case, the certificate array built for the older form never reaches Schannel, and client-certificate authentication fails. The fix is to copy CredentialCount and Credentials from `credential` into `value`, so both forms carry the same certificates. I don't want to build a second array, because both forms can reference the same one. SecureChannelContext has the same gap, so it needs the same two assignments.

In the handshake loop, `this.transport.Read` is added straight into `iobufferLength`. If the peer closes, Read returns zero and nothing stops the loop. It keeps calling InitializeSecurityContext on the same bytes, and a negative return would even shrink the count. I'll read into a local, throw an IOException when it is zero or less, and only then add it. A test should close the server after a partial handshake and expect the IOException instead of a hang. Another test should check that a configured client certificate is presented when the SCH_CREDENTIALS call succeeds.